The gangster enemies misbehave in several ways. Living enemies start with ragdoll physics active instead of kinematic bodies. A dead enemy can be forced back into shooting with the S debug key, and that key works in player builds too. The walk sound restarts every frame while walking. Turning toward a target produces wrong tilt angles. The bullet-effect coroutine is never really stopped before it restarts. Enemies should stay still until killed, stay dead, and sound, turn and show muzzle effects correctly.

Several problems in AIshoot come from small mistakes. In Start, Ragdollstatus(false) leaves the ragdoll bodies non-kinematic on a living enemy. Passing true should make Allragdolls kinematic until death. A test should check that Allragdolls[0].isKinematic is true while idle and false after Destroyimmediatly. In UpdateMe, the S-key check runs before the Dead early-return, so a dead gangster can be set back to Shoot. I am moving the Dead return to the top and wrapping the key check in UNITY_EDITOR, so the debug shortcut is also gone from builds. A test should kill the player, press S, step, and see the gangsters still Dead. The holder's Normalmode loop also needs to skip enemies that are already dead, so that player death does not touch them.

In the walk state, Playsoundnow(0) runs every frame, so the walk clip keeps restarting. It belongs inside the branch that calls Walknow and Changepoints, so it plays once when a walk begins. The rotation code passes _thisrot.x and _thisrot.z to Quaternion.Euler. Those are quaternion components, not angles, so the fix is to use _thisrot.eulerAngles.x and .z.

StopCoroutine(Enablebulleteffects()) builds a new enumerator, so it never stops the one already running, and the effect coroutines can overlap. Stopping by name only works if the coroutine is also started by name, so both calls switch to the string "Enablebulleteffects". Copshoot has the same S-key, rotation and coroutine patterns, and Choppergun the same S-key and coroutine patterns, so I am fixing them the same way. A test should also confirm that the chopper's S key no longer changes its state.